When a player logs in with Facebook from the leaderboard and the server rejects pushing their name, the loading popup stays open and blocks the screen. The popup should close on that failure, and the log-in button should remain available so the player can try again.

HandleLogInFaceBook runs a chain of steps: authenticate, fetch the social name, store it locally, push it to the leaderboard, push the social profile, then refresh. Its summary says a failed step leaves the loading popup open, except on the cancel branch. The success callback of the name push is the only place that moves on to the profile push, GetLocalUserDataFromServer, and the HideDialog call. When that push fails, nothing runs, so the popup stays up for good.

The smallest fix is an else branch on the name-push result that calls Singleton<DialogManager>.Instance.HideDialog(loadingPopup, true) and does nothing more. I leave the login state alone, so the log-in button should probably stay active for a retry, which still needs a check. I also update the summary comment. The test points apiUrl at an address that returns 404, clicks btn_login_fb, and asserts that the loading popup is hidden and btn_login_fb is still active. It then restores the URL and confirms a second attempt succeeds.